The invoice-entry result, draft, line-draft and expense-line types are being renamed from the Sila prefix to the Velrato prefix. This create-invoice path in SilaWebRequests still declares its save result with the old type name, so it no longer compiles against the renamed type. It needs to follow the rename so the web invoice save builds and behaves as before.

This method calls SilaInvoiceEntryService.SaveWebInvoice and stores what it returns in a local named result, declared as SilaInvoiceEntrySaveResult. Around it, the save result, draft and line-draft types are being renamed to VelratoInvoiceEntrySaveResult, VelratoInvoiceEntryDraft and VelratoInvoiceEntryLineDraft. Every other use of the old type names has to move too: ReplaceWebInvoice, ApproveWebInvoice, DesktopDocumentWritten, WriteDesktopMarble, DesktopAssertedExtra, DesktopBranchLine, InsertWebCarLine, ApproveFromDesktop, the expense-line construction and the maintenance helpers. Once the old name is gone, this declaration is a compile error.

The fix is only to change the local's declared type. Nothing about the call changes. The service class keeps its Sila name, and so do SilaWebRequests, SilaWebRejection and SilaStoreRepository. Only the entry model types move. Inferring the type with a bare Dim would avoid naming it, but the file spells types out explicitly, so I keep that style. The call, its arguments and the marble rule that sets Post to False stay as they are. No behaviour changes, so a clean build plus the existing save-invoice tests are enough. It is probably worth a search for any leftover references to the old type names.